The shared help printing logic no longer compiles against the reworked command-line specification model. Sibling help writers, such as the HTML and plain-text printers, and the new argument parser already use the model's current vocabulary, but this common part still refers to members and enum names that have gone.

The help output must not change. Exit codes and deprecated options should appear only in extended help. Hidden arguments should stay hidden. Enumeration values should still be listed for enum arguments and for the enum parts of compound arguments, with deprecated values after current ones.

Right now this shared printer walks the specification in a fixed order. In extended mode, and only if the spec defines exit codes, it prints the exit code heading, each entry and a footer. It then goes through every argument, skips the ones that are not visible, and holds the deprecated ones back so they print under their own header in extended mode. For each argument it prints the description. In extended mode it also switches on the argument's kind. A plain enum argument lists its enumeration values with a null child spec. A composite argument loops over its children and lists the values of each enum child. The enumeration printer does the same current-then-deprecated split for values.

Most of these lookups use names the model no longer has. It calls IsModeTwo() as a method, and reads Spec.ExitCodes, Spec.Arguments, arg.SubType, ArgumentKind.ENUM and COMPOSITE, SubTypeName, SubTypeCompositeArg, the composite's Count, the child's SubType and SubTypeName, enumType.Values and valDef.Deprecated. The sibling printers and the parser already use the new model. They read CommandLineParser.IsModeTwo as a property, arg.Type against ArgumentKind.Compound, CompoundSpecification with SubTypeCount, and Spec.ArgDefinitionsInOrder. So the base printer is the odd one out and has to be brought into line.

I could put forwarding members back onto the model so this file builds unchanged. That would leave two vocabularies side by side, and the parser and the other writers have clearly settled on one. So I'm renaming the references here instead. IsModeTwo becomes a property read. Exit codes come from ExitCodeDefinitions and arguments from ArgDefinitionsInOrder. The switch goes on arg.Type with the cases Enum and Compound. A plain enum's type name comes from RefName. The compound spec's children are counted by SubTypeCount, and each child's Kind and Ref are checked. Enum values come from GetValues(), and deprecation is tested with IsDeprecated(). The logic, the guards and the order of output stay exactly as they are. This is a pure rename.

I need to keep a few behaviours intact. A plain enum still passes null as the child spec, so the enumeration header code must go on accepting null. Inside a compound, non-enum children are still skipped. The check on exit codes stays "count greater than zero", so an empty list prints no heading at all. Deprecated arguments and deprecated enum values still print only in extended mode and only when there are any. The ordering of ArgDefinitionsInOrder probably matches the old Arguments collection, given the name, but I should confirm that so the order of options in help doesn't shift. The rest of this file, and any other subclasses of the printer, still need a look for leftover old names.

A test should render help in both normal and extended mode against a small spec. The spec should have a hidden argument, a deprecated argument, a plain enum argument with one deprecated value, and a compound argument that mixes enum and non-enum parts. The test should also use one spec with exit codes and one without. It should pin down several things: exit codes and deprecated sections appear only in extended mode; the hidden argument never appears; enum values are listed for the plain enum and for each enum part of the compound, but not for the other parts; and deprecated values and arguments come after the current ones.